The printing part of the RalraNo spread control no longer builds against the rest of the library. It points at an interface under a namespace it has left, calls a page-drawing helper by a name that no longer exists, and uses argument names that do not match the methods it calls. Its PDF target check also tests a write mode that is not the one meant. Printing and PDF export need to compile again and behave as before. A missing or empty PdfFileName, or a missing PdfStream, should be reported when a new PDF is being written (PdfWriteMode.New).

This partial of RalraNo handles printing: page begin/end events, cancellation, per-page footer placement, thread-safe sheet printing and checks on the PDF target. Many of its calls use named arguments such as valCurTypingMode, valAsync, valBeginPrint, valContinuePrint, valBottomMargin, valLeftMargin, valCanCancel and valThrow. Those names are unclear and probably no longer match the declared parameters of AdjustSuspendCount, PrintSheets, RaisePrintDocumentByFlag, GetPageEnds, TryPrintPage and RaiseErrorWithDefaults. If so, each such call fails to compile. The class declaration also names FarPoint.Win.Spread.ISerializeSupport3. The other partial declaration of RalraNo sits in the FarPoint.Win.Spread namespace and names it unqualified, next to FarPoint.Win.ITouchStatusProvider, so the interface probably now lives in FarPoint.Win. Each partial declaration must resolve it to an existing type.

I could rename each named argument to whatever the declarations now say. But that ties this file to parameter names that have already drifted once. Other call sites, such as the RaiseErrorWithDefaults calls in the other printing partials, already pass plain positional booleans. So I pass the values by position and drop the names. The risk of positional booleans is a silent swap, so I check each call against its order. For GetPageEnds and RaiseErrorWithDefaults both flags are false, so order cannot change the result. In the cancel branch of RaisePrintDocumentByFlag, the begin flag is second and the continue flag is fifth, so the end-page call still passes false then true. AdjustSuspendCount, PrintSheets and TryPrintPage each take a single false after their leading arguments.

The page-drawing call after the footer offsets goes to DrawPrintedPage, and that name no longer resolves. The helper that prints a page with its header and footer is now PrintPageWithHeaderFooter. I call it with the same four arguments: spreadWindowGraphics, sheetView, e.Graphics and landscape. Another partial has moved off placeholder names the same way (ComputePrintBounds, LayoutPrintPages). So I should still look for other stale names in this file.

The PDF validation is the one place where behaviour, not just spelling, matters. For PdfWriteTo.File, a null PdfFileName raises ArgumentNullException, and an empty one raises ArgumentException with the FileNameRequired resource text. For PdfWriteTo.Stream, a null PdfStream raises ArgumentNullException. In every case the error goes through RaiseErrorWithDefaults first and is thrown only when no handler accepts it. The gate on these checks compares PdfWriteMode with Print, but the write-mode values are New and Append; the merge code elsewhere now tests Append. A fresh write is the case where a target must exist up front. Append mode does its own file-name and stream checks when the target changes. So the gate should be PdfWriteMode.New. The comment above the check still speaks of "Print write mode", and I need to keep that in mind when reading it.

There are edge cases to keep. A null file name and an empty one stay separate checks with separate messages, and both must stay limited to New mode so Append still accumulates pages. The exception types and parameter names ("PdfFileName", "PdfStream") stay as they are. In the worker-thread print paths, a handle created only for the print is still destroyed afterwards. In the remove-after-print path, the sheet is removed only after PrintSheets returns.

A test should first confirm the project builds. Then it should export to a file in New mode with a null name and expect ArgumentNullException, unless an error handler accepts. With an empty name it should expect the FileNameRequired ArgumentException. With PdfWriteTo.Stream and no stream it should expect an exception for "PdfStream". It should also confirm that the same settings in Append mode do not trip this early check. Last, a begin-page handler that cancels should still get a matching end-page event, and printing should then stop with HasMorePages false.